Creating users in bulk through GetOrCreateUsersAsync only works for ManicTime accounts. If the batch includes a directory user, such as a Windows account, creation fails instead of producing a server user. Users created this way also do not get the default member server role, so they end up with no role. Any source type should create a correctly populated user that belongs to the member role.

Today CreateUserAsync casts every IUserSource straight to ManicTimeUser. A WindowsUser in the batch therefore throws an invalid cast before anything is saved. The ManicTime path builds the user, archives it when over the limit, and returns whatever _userDatabase.SaveAsync gives back. Nothing assigns a server role, so these users have none. GetOrCreateAsync already handles directory sources by awaiting the source's UserDetailsFactory with _notificationSender and passing the details to CreateAsync. I will branch on "is not ManicTimeUser" and reuse that route rather than write a second mapping from details to ServerUser. That keeps name, email, preferences and allowed operations consistent with the single-user path. I am assuming CreateAsync already archives over the limit and assigns the member role, but that still needs a look.

For the ManicTime branch, I will keep the saved user and call _serverRoleDatabase.AssignUserToUnassignedMemberServerRoleAsync before returning it. The test should mix an existing user, a new locked ManicTime user, an empty name that gets skipped, and a Windows user. It should check the Windows user's type, key, username, display name, email and archived flag, and check that every created user has exactly the member role.